The social tests carry job codes (J18 to J20) in their method names and in the class summary. Those codes point at an external numbering that readers don't have, and they will drift as the list changes. I want the test names and the summary to describe only the behaviour under test, so test output reads plainly and doesn't depend on that numbering.

SocialJobsTests currently prefixes each test with a job code. Those tests are J18_AnAdGivesACrateOnlyWhenItPlaysToItsEndThenWaitsAnHour, J19_SharingGoesToEachNetworkAndGivesNothingWithoutALogin and J20_RatingTheGameOpensTheStoreAndHidesTheSlotForGood, and the summary opens with "J18-J20:". The descriptive part of each name already says what is checked. The prefix only links the test to a numbering scheme, and it goes stale when jobs get renumbered or split. I'll drop the prefix and keep the rest of each name exactly as it is, and I'll remove the range from the summary.

The bodies stay untouched, and so does the class name. The Boot("Main") calls and the social window and rate slot helpers don't change. Renaming the class too would be a wider churn, so I'll leave it. Other test files probably use the same prefix convention, so I'll apply the same renaming there and grep for any filters or docs that reference the old names. The renamed tests must still be discovered by xUnit as facts. Their behaviour doesn't change, so no new assertion is needed. The existing tests passing under their new names is the check.